Once a level is finished, the game does not reliably move on. After level 20 it should return to the level picker, but the scene name it asks for does not match that scene. For earlier levels it shows the loading scene without telling it which level to load. Finishing a level should lead straight to the next level, or back to the level picker after the last one.

Right now WaitAndLoadLevel waits the given time and then branches on currentLevel. When currentLevel is above 20 it calls Application.LoadLevel("Chooselevel"). That lower-case "l" is probably why it never reaches the level picker; the scene is named ChooseLevel, so I fix the spelling. Otherwise it loads "LoadLevelScene". That scene presumably reads its target from the static changeScene.changeSceneName, and nothing here ever sets it. So the loading screen is probably left with a stale or empty target.

I set changeScene.changeSceneName to "Level" + currentLevel just before loading the intermediate scene. That keeps the existing loading screen flow instead of loading the level directly. I still need to check that the level scenes really follow the LevelN naming, and that changeScene is what LoadLevelScene actually reads. A test should cover levels 1 and 20, which both go through the loading scene, and level 21, which goes to ChooseLevel.